The maximum-speed and limit-speed boxes in the settings window validate on every keystroke. As soon as someone starts editing, the partly typed or empty text fails the check, an error appears and the box is reset. It becomes hard to enter a new value. These two boxes should behave like the other settings fields and check a value only once it has been typed in full.

Right now textBox_MaxSpeed and textBox_LimitSpeed are hooked to TextChanged. Every other nearby settings box, such as textBox_Wki and textBox_MinSpeed, is hooked to LostFocus. The doc comment on the max-speed handler says each keystroke is parsed and checked, and that a partly typed or empty box fails the parse and is put back at once. That is the cause. Intermediate text like an empty string or a lone digit is treated as a final value. I could guard the TextChanged handlers against empty input, but a partial number such as "1" on the way to "1500" can still fail the range check. Moving both boxes to LostFocus matches the rest of the form and removes the problem at its source.

Both wirings need to change, and both handlers need renaming to the _LostFocus form with RoutedEventArgs in place of TextChangedEventArgs. The handler bodies can stay as they are. The stale comments on the field and the handler also need updating. A test should pin down that typing into either box raises no validation until focus leaves. Out-of-range values must still be rejected at that point.